In offline mode, buying a car deducts from both the cash balance and the premium (gold) balance, whatever the price is. A car bought for gold should cost only gold and a car bought for cash only cash. Wrong balances break the offline economy.

Right now the offline purchase path adds the new car to profile.PlayerCars and then subtracts price.Amount from profile.Funds and price.PremiumAmount from profile.PremiumFunds, with no check on which parts of the price are filled in. A price message that only sets the premium amount still gets its Amount read. That value is probably a default (likely zero), but it is treated as a real charge anyway. It also means the code can't tell "this car costs nothing in cash" apart from "cash isn't part of this price". The price type carries __isset flags for amount and premiumAmount, so I can gate each deduction on its own flag. That way each balance only changes for the part of the price that is actually set.

Checking for nonzero values would be the obvious alternative. I'd rather use the isset flags, because they say which currency was chosen, not what the value happens to be. A price with both parts set should still deduct both, and one with neither set should deduct nothing. Tests should buy a gold-only car and a cash-only car and check that only the matching balance changes. Other code that builds these prices probably needs a look to confirm it sets only the intended field.